The meteor weapon still reads its shot-count buff and its weapon level through the old enum indices, TYPE.PREC_UP and Const.TYPE_WEPON.METEO. Other weapons and buffs now index ItemLv's tables through ItemLv's own IDs. Meteor should use them too, so it reads the correct slots and stays consistent with the rest.

Meteor currently indexes into two tables. In its firing loop it reads ItemLv.tblBuffLv with (int)TYPE.PREC_UP, and the loop bound is re-evaluated on every pass. In UpdateProc it reads ItemLv.tblWeponLv with (int)Const.TYPE_WEPON.METEO. The sibling weapon and buff scripts are moving to ItemLv.BUFF_ID and ItemLv.WEPON_ID, for example SHOOT_ADD for the shot-count bonus. If meteor keeps casting the old enums, it relies on their ordinal values happening to match the table layout. That is fragile, and it may already be wrong, because other weapons map to differently named IDs such as XLaser to BURET, BROB to THANDER and MAP to OCTOR.

I will switch the buff read to ItemLv.BUFF_ID.SHOOT_ADD and the level read to ItemLv.WEPON_ID.METEO. I will keep the per-iteration loop bound and the level-before-base-update ordering, since both are documented intent. A test should set the SHOOT_ADD and METEO table slots and check that meteor fires intShootMax plus the buff count and picks up the expected level. Whether the old enums still have other users needs a look.